When the three-phase load curve is read more than once, a column whose OBIS code is not in the profile items table can take the unit and scale of whatever held that slot in an earlier read. The Read Meter button also stays clickable during a read, so a second read can start. Each read should start clean, and a read should not be startable while one is running.

In CreatLoadCurveGrid only columns found in the profile items table write `units[m]` and `scales[m]`. An unmatched column just uses the OBIS text as its header and leaves both slots as they were. Those arrays outlive a single read, so after a second read with a different capture list, an unmatched column is probably shown with a stale unit and scaled by a stale factor. `colIndex` is also not reset when the grid is rebuilt, so an index found in an earlier read may carry over. I'll set it to -1 at the start of the rebuild.

I could clear the whole arrays up front. Writing "" and 0 in the unmatched branch keeps each column's state set in one place, and it matches what the jallavik forms and the other three-phase form now do. A scale of 0 probably leaves the raw value unchanged there as well, but that needs a look. For the button, I'll disable `btnReadMeter` at the start of the try and re-enable it in the finally next to the cursor reset, so a failed handshake or an exception still brings it back.

A test should read a profile with a matched column and then one with an unmatched OBIS in the same slot, and check for an empty unit and an unscaled value. It should also check that the button is disabled during a read and enabled again after a failing one.